When a hasar bedeli record is read back, the detail object (GenThkHasarBedeliDetay) does not reliably belong to that record. The data table shows the right TOPLAM, but the detail can come from another row or be empty. The detail should always match the record being read.

Right now the read path finds the hasar bedeli primary key by selecting ID from GENTHKHASARBEDELI where BVKBEYANID equals sonuc.BvkBeyan.Id. ExecuteScalar only returns the first matching row, so the key can be wrong in two cases. If a beyan has more than one hasar bedeli row, the key can point at the wrong one. If the beyan id on the result does not line up, the key probably comes back empty. The GenThkHasarBedeliDetayCI built after that then describes the wrong record, or none. By this point the record itself is already loaded into sonuc.GenThkHasarBedeli, so its Id is the correct key.

I'll keep the scalar query and just filter on ID with sonuc.GenThkHasarBedeli.Id. That keeps the existing KentLong conversion and flow the same and is the smallest change. Dropping the query and using the Id directly would also work. I still need to check what happens when GenThkHasarBedeli or its Id is unset at this point. The test should pin down that GenThkHasarBedeliDetay.Toplam equals 340, the same value as the TOPLAM in the returned table row.